BuildEarth and BuildMars each repeat the same setup for a planet's root object: create the named node, attach the info-text component, give it a fresh info-text prefab and set its description. Adding another planet means copying that block again, and the copies can drift apart. Each planet should be built the same way, differing only in its name and description.

Right now BuildEarth and BuildMars each call Node with a name and no parent. Each then adds an infotext component, assigns BuildInfoText() to textPrefab and sets infostr to its own description string. Only the name and the string differ. After that, each adds its own children: Surface, Atmosphere and the Magnetosphere LineReader for Earth, and Surface plus an offset Phobos for Mars. Finally each wraps the result in Prefab. So the shared part is purely the root setup.

I'll pull that root setup into a small static helper that takes the name and the info string and returns the GameObject. The helper does not call Prefab. Each builder still needs to attach its own children before it makes the prefab, so wrapping it earlier would be wrong. I'm keeping BuildInfoText() inside the helper so every planet still gets its own info-text prefab, as it does today. The children and their order stay as they are, so the built hierarchy and the text should come out the same. A test should check that each planet's root has an infotext with the expected infostr and a non-null textPrefab.